TickMarksEnum has the wrong numbers behind its names: Cross and Outside are swapped, so a stored or numeric tick-mark setting gives the wrong placement. Each name should carry its intended value, with None, Inside and the rest staying put, and the members need documentation.

Today the members of TickMarksEnum are declared alphabetically after None with no explicit values, so None is 0, Cross is 1, Inside is 2 and Outside is 3. The intended order is Outside 1, Inside 2, Cross 3, where Cross means both sides of the axis line, numerically Outside combined with Inside. Anything that casts an integer to this enum, or reads a saved setting, probably gets Cross where it expects Outside and the reverse. None and Inside already have the right numbers, so only Cross and Outside move. I still need to check callers and persisted layouts that store 1 or 3.

I am giving every member an explicit value instead of just reordering them, so a later alphabetical sort cannot break the mapping again. I am not marking the enum [Flags], because it stays a plain choice of four placements even though Cross equals Outside plus Inside. The sibling enums in this namespace get the same treatment: explicit values, real summaries, and removal of the using directives they never use. This file needs none of them. A test should pin the four numeric values and check that Cross equals Outside or Inside combined bitwise.